The base board currently ignores clicks: its pointer-reading hook does nothing, so a click on a token never reaches the board logic. Hurrying tokens is also unimplemented even though a board subclass already calls it, so a picked-up token cannot make the others finish their slides. Together these block click-driven puzzles such as the new Jugo board, where a player clicks two tiles to make a move. What's wanted: a click on a token starts a touch on it; hurrying snaps every other sliding token onto its tile, leaves it Ready and ends its slide; and subclasses can override the magic-square count.

At present HandleInput in the base board is an empty virtual method. Nothing in the base class turns a mouse press into a touch, so in a scene like BoardJugo, where the tests click 0:0 and then 1:0, no TokenTouchDownEvent is ever raised. SetHurryTokens has only a comment saying it is not carried out yet, even though the Poker board calls it. Tokens slide through MoveToken, which is started with StartCoroutine and whose Coroutine handle is thrown away. Because of that, nothing can stop a slide partway through.

For input I mean to keep things minimal and behave the same as the touch path. On Input.GetMouseButtonDown(0) I'll resolve TokenCoordinateAt(Input.mousePosition). If that yields a coordinate I'll raise a TokenTouchDownEvent with the token there, the pointer location, and Drag set to false. The release side belongs to the token. Pickup now marks it picked, and its Update raises TokenTouchUpEvent when the button comes up, so the board doesn't need to track the release.

For hurrying I need the running slides, so I'll keep a dictionary from Token to Coroutine. A small Travel helper will start MoveToken and store its handle, and both current call sites, the swap and the shift toward the far coordinate, will go through it. MoveToken removes its own entry when it finishes normally. SetHurryTokens will go over every entry except the given token, stop the coroutine, drop the entry, snap the token's localPosition to its Location and set it Ready. The simpler route would be StopAllCoroutines, but that would also kill WaitForTokens and other board coroutines. Stopping only the stored handles leaves everything else running.

There are a few edge cases. I copy the entries with ToList before changing the dictionary, so removing during the loop is fine. A token may have been destroyed while it was sliding, and Unity's null comparison catches that, so I guard the transform and state writes but still remove the entry. Stopping the outer MoveToken coroutine probably leaves the inner Auto.MoveTo running for the rest of its duration. That is worth a look, because it could keep pulling the token after the snap. The token passed in is excluded, so a picked-up token keeps its own slide. I'm also making CountMagicSquares virtual so a board like Jugo can replace or suppress the magic-square count.

Tests should check that clicking two adjacent tiles in Jugo yields exactly one TokenAddEvent, and that the first tile ends up empty while the second holds the new token. They should also cover a refused move, which leaves the touch without an effect. For hurrying, a test should start a swap, call SetHurryTokens, and assert that the other tokens are at their Locations and Ready right away and that WaitForTokens finishes.